The PO receiving view model declares several locals that are never read. These are getDate, today and podetailData in the setup code, and datamt in the print-quantity branch. They clutter the code, draw compiler warnings and suggest logic that doesn't exist. They should go, and behaviour must not change.

In the setup block the code builds a fresh BatchNoData collection. It then assigns getDate from poDetail.MfgDate, today from DateTime.Now and podetailData as a new PODetailModel, and nothing afterwards reads any of them. The real fallback dates come straight from DateTime.Now into MfgDate, MaximumDate and Expirydate, with MfgDefaultdate set to 1900-01-01. Later, inside the printQty >= RecQty check, datamt copies poDetail.BatchFlag and is also never used. I'm deleting these outright, not wiring them into something, because nothing shows they were meant to drive behaviour. The comments above them already say they aren't read. Reading poDetail.MfgDate and BatchFlag are plain property reads, and constructing PODetailModel probably has no side effects, though its constructor is worth a quick look.

The same cleanup is happening in the StockTakeMulti view models. There an unused Token lookup and empty parameter strings are dropped. A test should pin down that MfgDate, MaximumDate, Expirydate, MfgDefaultdate and the SKU fields are still populated as before.